An MQTT data link's broker account can contain a backslash, for example a domain-style name such as plant\gw. When such a link is moved into the IOT service, the account has to be written into the IOT module file so that the file still loads and the account comes back unchanged. Nothing checks this today, so an escaping mistake could silently produce an IOT file that won't load. The wanted outcome is a test proving the round trip holds for an account with a backslash.

The existing move test (the one whose name starts with MovingAnMqttDataLink) builds its whole scenario inline. It loads the IOT module, writes TagInfo.scfg and DataService.scfg with an enabled MQTT link on 127.0.0.1, points ServerHostManager at the test project, calls TransferDataService("127.0.0.1"), and restores the previous project afterwards. I want a second scenario that differs only in the broker account, the entity the template reports to and the tag tree. So I am pulling that setup into a private helper, MoveLink(account, entity, tagInfo). It returns a freshly loaded IOTServiceManage, so the test asserts on what was actually written to disk, not on in-memory state. The project switch stays in a try/finally so a failing transfer cannot leak the current project into other tests.

The escaping layers need care. The fixtures use single quotes that become double quotes, so the C# literal "plant\\\\gw" puts plant\\gw in the DataService file, and a JSON reader turns that into plant\gw. The move then has to write that value back out escaped. If it copied the raw string into JSON text, the IOT file would hold a lone backslash before g, which is an invalid escape, and LoadIot would throw. The message format is built the same way, with escaped quotes inside the JSON string, so it stays valid after the quote swap.

The test should pin down two things. The moved file must load at all, and ServerConfig.MqttAccount must equal exactly plant\gw, with the backslash neither doubled nor dropped. The tag tree maps Tag.G1.Entity to a tag whose InitValue is E100, so the template's entity reference resolves during the move.